When a clip is first shown on the text overlay canvas, its saved text overlays do not appear. This affects clips that have stored overlay data, and slides without an image. The canvas should show a clip's stored overlays the first time that clip is displayed, so users see and edit what they saved.

On a content switch, the canvas saves the leaving clip's overlays if they are dirty. It then sets _content and calls _shapeController.CreateShapes with the new content and the current shape items. Nothing reads the clip's stored overlays into the shape controller's registry beforehand. So when GetOverlayInfo has no entry for the new clip, CreateShapes has nothing to build from, and the saved overlays never appear. I plan to load lazily at this point, on first display, and not eagerly for every clip. That keeps the cost to clips the user actually opens. It also means the GetOverlayInfo null check stops a reload from overwriting edits already in the registry.

I only load when there is something to load: either HasTextOverlayJson, or a SlideRowViewModel with HasImage false. A slide without an image probably needs registry state even when no JSON is stored. The load goes through _shapeController.Load, using EditId and a TextOverlayWithClipId wrapped around GetModel(). It is awaited before CreateShapes runs. Null content skips the load.

Tests should cover four cases. First display of a clip with stored overlays produces its shapes. An image-less slide gets loaded. A second visit does not reload over unsaved edits. A clip with no overlay JSON that is not an image-less slide is left alone.